In row-layout mode, dragging a cell to change a row layout item's height resizes it quietly. BeforeRowLayoutItemResized and AfterRowLayoutItemResized are not raised, so a handler cannot cancel the resize or change the new size. Resizing the same item by width from its column header already raises both events. Both kinds of resize should go through the same event flow, so that handlers can veto or adjust any row-layout item resize and learn when it is done.

Today the band's ResizeLayoutItem applies only the drag's vertical delta. It sets RowLayoutColumnInfo.PreferredCellSize to the item's preferred width and a height clamped to the item's minimum height, and it raises nothing. The header has its own ResizeRowLayoutItem for width drags. That one builds a BeforeRowLayoutItemResizedEventArgs, fires it through the grid, honours Cancel, applies e.NewSize.Width to the column, dirties the grid element and fires AfterRowLayoutItemResized. So the gap comes from two separate code paths for what is one operation.

Adding events to the cell path and leaving the header path alone would keep two copies of the same logic. Instead I'll make the band method the single path. It takes both delta.X and delta.Y and clamps each axis to the item's MinimumSize; the header path clamped width at 0. It fires Before, returns on Cancel, then applies e.NewSize to both column.Width and PreferredCellSize. It then calls DirtyGridElement(true) and fires After. The header drag handler then calls header.Band.ResizeLayoutItem with the column and a Point of (delta.X, 0), and ResizeRowLayoutItem goes away. The element and origin arguments aren't used, so that caller can pass null and Size.Empty. The grid may be null, so both fires need guards. The After args will be built from the item and resize type only, so I should check that this constructor overload exists.

Tests should cover several cases. Cancelling in Before leaves width and preferred size unchanged, and After is not raised. A handler that changes NewSize sees that size applied. A height drag below the minimum clamps. A header width drag still raises both events exactly once.